The in-battle hero HUD gives no view of the hero's progress or state. Players cannot see their gold, their level, how far they are toward the next level, or which buffs and auras are active on them. The HUD should show all of these and keep them current while the hero plays, so players can make shop and combat decisions without opening other screens.

Today HeroGUI's per-frame update returns early when there is no hero. With a hero it only toggles the respawn button, enables the shop button near base, closes the shop panel when the hero leaves base, and drives the skill, aid kit and grenade buttons. Nothing reads the hero's Money, Level or experience, and nothing listens to the hero's buff or aura events. I will add serialized fields for gold text, level text, an experience bar with its caption, and a buff/aura list. I will fill the text and bar every frame in the same update, after the no-hero check. Money is a float, so I cast it to int for display. GetLevelProgress returns the bar value and gives the caption through an out parameter, which keeps the formatting logic on the hero.

Buffs and auras are event-driven, so polling them makes less sense. In the method that binds the hero, I subscribe the list to Buffs.OnAdded and OnRemoved and to the hero's AuraAddedEvent and AuraRemovedEvent. This binding probably never unsubscribes, which is worth a look if the method can run again for a new hero. The test scene builder needs a Buffs child and BuffItem and aura prefabs wired in. The test should check that gold tracks AddMoney, that the level starts at 1, and that the caption matches progress. It should also check that a timed buff appears as a single item and then disappears.